The forced-guide highlight lands in the wrong place whenever the target RectTransform's pivot is not at the centre. The click target should sit exactly over the centre of the guided UI element, whatever its pivot, size or scale.

GetForceGuidePos is supposed to shift the target's world position from its pivot to its visual centre. Right now it multiplies the pivot deviation by rect.x and rect.y. Those are the rect's corner offsets, not its size, and the stale doc comment even admits this. The sign is also backwards: (pivot - 0.5) pushes away from the centre instead of toward it. For a centred pivot the result is zero, so centred elements look fine. That hides the bug, and the highlight drifts only for off-centre-pivoted targets.

The fix is to use rect.width and rect.height and flip the factor to (0.5 - pivot), keeping the lossyScale multiply so it stays in world units. Because rect.x equals -pivot.x * width, I could have written the whole thing in terms of rect.x. Width and height read more clearly, though. Rotation is still ignored, which is probably fine for guide targets. A test should cover pivots (0,0), (1,1) and (0.5,0.5) with non-unit scale, and check that the returned position matches the rect's world centre.